The port-forward refusal kind for "the local port is already taken" is named so broadly that it reads as if it could mean any port, including the remote one. In the dialog, that kind decides which field a refusal appears under and which field's edits dismiss it, so an ambiguous name invites routing mistakes. The goal is for the kind to say plainly that it concerns the local port. The dialog's behaviour should not change: in-use refusals stay on the local field, and every other refusal stays on the remote field.

The dialog branches on the refusal kind in four places. RemoteError shows any standing refusal except the in-use kind. LocalFault shows the in-use kind with the refused port formatted invariantly. TypeTheRemote marks _typedSinceTheRefusal only for refusals that are not in-use. TypeTheLocal marks it only for the in-use one. All four depend on "in use" meaning the local port. The bare name InUse doesn't say that, and a future remote-side "in use" refusal could easily be lumped in with it by mistake.

I'm renaming the enum member to LocalPortInUse rather than adding a separate remote kind or a field-target property on the refusal. Nothing in this dialog needs a remote in-use case yet, and the rename states the existing meaning without adding new branching. The logic in every pattern stays identical: the `not` patterns still exclude exactly this kind, and the positive patterns still match only it. The resource key PortForwardDialog_InUse can keep its name, since it is the text for the local field and is looked up by string.

The enum declaration and whatever code produces this refusal, probably the forwarding service that detects the bind failure, need the same rename. Any tests or other code that construct or match on the old member also need a look, though the compiler will flag them. Tests should confirm that a LocalPortInUse refusal shows under the local field with the port number, and that typing the local port dismisses it while typing the remote does not. They should also confirm that any other kind appears under the remote field and is dismissed only by typing there.